Pasting curve points into the function editor from a spreadsheet fails when the copied block starts with a header row such as "T	k". The header should simply be ignored and the numeric rows should come into the curve and show in the table. Users often copy column titles along with the data.

Today the clipboard import splits the text into lines and splits each line on tabs with StrictDelimiter. It accepts any line whose first two fields are non-empty. Each accepted line overwrites node i after the data array is resized to i + 1. A header row like "T	k" passes that check, so the later conversion of its fields is handed text that is not a number. That probably raises an error or spoils the import. Lines that are skipped already leave gaps that keep their old or default values, so the cleanest fix is to treat a non-numeric pair as one more kind of line to skip. I add a double.TryParse check on both fields to the existing condition. I do not strip the first line on purpose, because a header could also turn up elsewhere, and a one-number line is already skipped.

For a skipped header at index 0, node 0 keeps its previous value, so the curve may still contain an old point. That matches how other skipped lines behave today. I also update the comment so it lists the header row among the skipped cases. The test pastes a header followed by three rows that are not in order. It checks that the last table row shows 1200, that the resulting x values include 200, 600 and 1200 in ascending order, and that the last y is 0.5.